The Invoke-style cmdlets in the NSX Policy SDK, such as Invoke-UpdateAlbUserCredentialObject, declare their verb through the wrong PowerShell verb class. That class probably has no Invoke member, so the project may not build. The cmdlets need to use the standard verb class so they build and keep their names.

InvokeUpdateAlbUserCredentialObject is declared with a Cmdlet attribute that takes its verb from VerbsCommon.Invoke. In PowerShell, Invoke is a lifecycle verb and lives on VerbsLifecycle, not VerbsCommon. VerbsCommon probably has no such member, which would stop the build. Even if it compiled, using the wrong class hides the verb's real group. Writing the literal string "Invoke" would also work, but every other generated cmdlet names its verb through the verb classes, so I switch to VerbsLifecycle.Invoke. The resulting name, Invoke-UpdateAlbUserCredentialObject, stays the same. SupportsShouldProcess, the ConfirmImpact.High setting and the OutputType are untouched.

The same mistake appears in many sibling cmdlets, including the GlobalInfra segment getters, the VPC subnet deletes, the Traceflow and Tier1 readers, and the route map and prefix list patches. I need to fix all of them together and search the project for any remaining VerbsCommon.Invoke. A test should confirm the project builds and that the module exports each cmdlet under its unchanged Invoke-* name.